Pre-defined regex templates, such as the Visa card-number pattern, should work inside a boolean search the way they used to. They should find a match anywhere inside an indexed term, ignore case, and come back in well under a second. Today the .NET pattern is rewritten into Lucene's own regexp dialect, and that is both fragile and potentially slow. Separately, a general search that carries a received-date range filter has to respect the range: "invoice" should find the February mail and nothing when the range is March. Both need test coverage.

Right now the regex helper builds a `RegexpQuery` from the output of `ToLuceneRegexp`. That function rewrites `\d`, `\w`, `\s` and `\b` by hand, strips a leading `^` or prepends `.*`, strips a trailing `$` or appends `.*`, and lower-cases the result. It is then compiled with `RegExpSyntax.NONE`. A template like `(q299[0-9]|4[0-9]{12}([0-9]{3})?)` gets wrapped in `.*` on both sides. My guess is that this makes the automaton expensive to build and run. Any .NET construct the rewrite doesn't know about also changes meaning quietly. The templates are written as .NET expressions, so the honest fix is to evaluate them as .NET expressions.

I'd rather drop the translation than keep patching it. A small `RegexQuery` deriving from `MultiTermQuery` can use a `FilteredTermsEnum` that runs `Regex.IsMatch` with `IgnoreCase` on each term of the field. That gives "match anywhere in the term" semantics, as the old contrib `RegexQuery` had, with no rewriting at all. It does walk every term of the field rather than seeking through an automaton. For the index sizes involved that seems acceptable, and the test's one-second bound will tell me if it isn't. Once the regex helper uses the new class, `ToLuceneRegexp` has no caller and can go. Case handling moves from lower-casing the pattern to the regex option. Anchors now keep their normal .NET meaning within a single term.

For dates, the general-search filter loop currently skips everything that isn't `SearchType.Regex`. The OR-operand path always goes through `BuildFieldQueryForGeneralSearch`. I'll let `DateTime` filters through and send them to `GetDateTimeQuery` with `Operand1` to `Operand3`. My test builds its filter with `SearchType.Date`, though. I still need to check which code path handles `Date` and whether it reaches the date query, and not assume it is the same as `DateTime`. I also need to look at how the operand strings such as "2/1/2024 12:00:00 AM" are parsed.

In the test file, the Visa template is run through `BOOLEAN_SEARCH` and must return only `words.eml`, which pins the inside-a-term matching. A stopwatch checks that it takes no more than 1000 ms. A February received-date range combined with "invoice" must return `mail1.eml`, and a March range must return nothing. That shows the range actually constrains the results rather than being ignored.